In the column reinforcement module, a user can add a mounting-part row by picking its family, which fills in the type, and never choose a face. Pressing Calculate should then drop that faceless row and still generate the column's rebars, not stall on the incomplete entry. The beam module needs the same outcome.

When the grid creates a new row, it gives the cells of the image combo face column no value. Code that reads the face probably expects an index, and -1 is the value for "no image chosen". A row whose family is set but whose face was never touched probably reaches the mounting-part list with a null face. Calculate then does not cleanly discard it. The shared DataGridViewREXImageComboBoxCell is the natural fix point. Overriding GetValue so a null base value reads as -1 makes every consumer see "no face" the same way. I prefer that to patching each module's reader. The existing ParseFormattedValue behaviour stays as it is: closing the list without a choice still keeps the previous value. The beam test that asserted a null face must now expect -1.

For the column, I want a test that adds the mounting-part family, starts with 10, and opens the L5 page's dgvMountParts grid. It picks the first family in the new row, checks that the type cell reads "Plate", and runs Calculate. It should assert that FormsMountParts.MountingPartList is empty and that InfoData.RebarInfoId is not empty. This mirrors the beam test, which checks Count_RebarInfoId.